The admin chat panel can only talk to one FTP host, because that host is written into every download and upload it makes. This means we can't point it at another server, including a local one for automated tests, while the other chat windows are being moved to a single configurable server. The panel should also keep showing new messages on its own after it opens. Right now it shows the chat once at load and then goes stale until someone acts. Admins need to see the conversation live, and we need the panel to be testable end to end.

Every FTP call in this form builds its URL from a literal string: the user name, a fixed host, and then the path under htdocs/chat/safelychat/guvenlichat. That covers the load handler reading chat.txt, the console commands that clear chat.txt or write "1" or "2" into sustur.txt, the admin message button that appends to chat.txt, and the handler near the bottom that re-downloads chat.txt into RichTextBox1. Because the host is baked in, the form always goes to the same server. That blocks tests that write the server files themselves and then check what the panel reads and writes.

The other forms, sohbetmenu and kuladisif, are switching to a shared `Sunucu` value concatenated between the `@` and the path. I'll do the same here and keep the rest of each URL exactly as it is, so only the host changes. Where `Sunucu` is declared still needs a look. I expect it is a shared module-level value the tests can set. This file already joins strings with `&`, so I'll keep using `&` rather than the `+` the other forms use. Either works for strings in VB, and staying consistent within the file is cleaner. I'm not going to add a per-form setting or a constant for the base path. One shared host value is the point, and a second knob would just drift.

The second gap is refresh. The load handler downloads chat.txt once and never starts `Timer1`. The handler that re-downloads chat.txt into RichTextBox1 looks like the timer's tick, so the panel only updates if that timer happens to be running. I'll start `Timer1` at the end of the load handler, after the Try/Catch. Because of that placement, it still starts when the initial download throws, and the empty catch silently swallows the failure. That matters: a transient failure on open shouldn't leave the panel frozen for good. I should check the designer to see whether `Timer1` has Enabled set or an Interval that makes sense for polling. If it was already enabled there, the explicit start is harmless.

There are edge cases to keep in mind. The tick handler also swallows exceptions, so a bad or empty host value shows up as a panel that never changes, not as an error. That is existing behaviour and I'm leaving it alone. The button that appends an admin message uploads RichTextBox1.Text plus the new line. Faster refresh therefore makes that text more current before it is written back, though two writers can still race. The console commands compare the raw input and keep writing the same payloads, with "2" for anything that isn't a recognised command.

Nothing else in this form has to change beyond the URLs and the timer start. The sohbetmenu change also trims the sustur.txt content before comparing it to "1". That is a sign the stored files carry a trailing newline, and it fits the vbNewLine payloads this panel writes.

The tests should pin down three things. First, opening the panel shows the chat.txt content from the configured server. Second, after the server file is rewritten, the new line appears in RichTextBox1 within a few seconds with no user action. Third, the admin message ends with "{[/GCHAT ADMIN]}" plus the username, " : ", the text and a newline, appended after the existing chat. The console checks should cover "/clear" leaving only a newline in chat.txt, "/sustur" writing "1", and any other text writing "2" while chat.txt stays untouched.